PendingProgress is persisted as JSON, and its computed Count property (how many of Cash, SkillPoints and PerkPoints are pending) gets written into the saved file too. It is derived state, not data. It should stay out of the serialized output so the stored file holds only real values.

PendingProgress has nullable Cash, SkillPoints and PerkPoints plus a ProfileId that ties the pending values to one save folder. Count is a getter-only expression that adds one for each non-null value. System.Text.Json serializes public readable properties by default, so Count ends up in the JSON. On read it has no setter, so it is probably skipped, but it is still noise that can drift from the real fields if someone edits the file.

The smallest fix is to put [JsonIgnore] on Count and add the System.Text.Json.Serialization using. Turning it into a method would also keep it out of the output, but that changes every caller for no gain. A test should serialize an instance that has two values set and check that the output has no "Count" key. After a round trip, Count should still report 2 from the restored fields. Whether other derived members on the class also need the attribute still needs a look.